Controller and device views of an OMNEO network signal channel bridge should agree. Sending and receiving that a controller starts or stops through the bridge proxy must change the connections the device-side bridge reports, and the reverse. Stopping sending to a host the bridge never sent to should fail with a parameter error, not quietly succeed. Without this, bridge connections cannot be trusted or tested end to end through the session.

The device side now gets a model for the signal channel bridge. It keeps the hosts it sends to, each with a pin, and the single host it receives from, with port and pin. The device handles StartSending, StartReceiving, StopSending and StopReceiving, and it republishes BridgeConnections after every change. I want a test that drives the model through the real proxy on the session and then reads it back through the device-side API. This shows both sides share one state. Checking the model's lists directly would skip the native wrapper that IsConnectedTo goes through. To get that wrapper, I subclass OmneoNetworkSignalChannelBridge over model.New and set ShouldDeleteNative to false, because the registered model owns the native object.

The test registers the model under ONo 10003. Through the proxy it sends to 10.0.0.7 and receives from 10.0.0.8. IsConnectedTo then has to see 10.0.0.8, which proves a proxy call reached the device. Next, the proxy stops sending to 10.0.0.8. That host is only received from, so the call must return ParameterError. The device-side StopSending for 10.0.0.7 must return OK, which shows the local side edits the same list. Finally the proxy's StopReceiving returns OK. After disposing the proxy, IsConnectedTo with no host must report false, so sending and receiving are both empty. Addresses carry port 5004. Only the host name counts for matching, so the port never decides which entry is stopped.